Reading back the save that the game last wrote to the current slot's storage is done in more than one way across the test suites. The level-scene helpers have their own reader. The progression tests reload a slot by hand inline. We want one shared way to read back what was actually written, so every test asserts on persisted data the same way. That keeps the tests consistent and keeps level-scene helpers focused on driving scenes.

Right now `LevelScene.Stored()` creates a fresh `Save` ScriptableObject and loads it from `Game.Instance.Platform.Storage` under "Save" + `Game.SaveSlot`. The campaign, special-level, lava-climb and campaign-screen tests all call it, and so do the three arcade tests here. `ProgressionTests` does the same job inline with a hard-coded "Save0". It also has private `LoadSave` and `Equippables` helpers that copy shared setup. Reading persisted state has nothing to do with driving a level scene, so it belongs in a small dedicated helper, `Stored.Save()`, and not on `LevelScene`. Then every suite can reach it without pulling in level helpers.

I'll remove `LevelScene.Stored` and not keep it as a forwarding alias. That way there is only one entry point. Every caller has to move to `Stored.Save()`. In the arcade tests that means the selected-character check, the arcade highscore and accumulated gems after death, and the "Arcade Nova" highscore record. The new helper has to keep reading the current `Game.SaveSlot`, not slot 0. It must also return a fresh instance each time, so the assertions see storage and not the live in-memory save. The existing assertions on stored values stay as the pin.